Our view models each keep their own private reference to the dialog service and the navigation service, and each names it differently. The settings view model uses a field with the unclear name `nu`; others use `_userDialogs`, `userDialogs`, `_navigationService` or `navigationService`. This makes the code hard to read and to search, and every new view model has to wire these services up again. Each view model should reach dialogs and navigation through one consistently named, shared access point. Every alert, prompt, toast, loading overlay and navigation step must behave exactly as it does now.

The settings view model calls its dialog service through a field named `nu`. It uses it for the loading overlay in `PrepareViewAsync` and in the appointment flow. It also uses it for the `Alert` messages in the phone, SMS-code, password, email, profile and telekonsultacja handlers, and for the two `Prompt` calls that ask for the SMS code. The name is unclear and tells a reader nothing. The appointment, prescription and menu view models do the same job through `_userDialogs` and `userDialogs`, and they navigate through `_navigationService` or `navigationService`. The behaviour is fine. The problem is that the same two services are declared, named and probably injected separately in every view model.

I want every view model to use the same two names, `UserDialogs` and `NavigationService`. These are most likely members on the common view-model base class, so they would be filled in once rather than in each constructor. I still need to check that base class and how the services are registered. Renaming each private field to a consistent spelling would also fix the readability, but it would keep the duplicated declarations and the per-class constructor wiring. That is the part that drifts apart over time. A shared member removes both problems.

In this file the work is mostly a mechanical replacement of `nu` with `UserDialogs` at each call site. That covers the `Alert` calls, the `Prompt(config)` calls and both `using (...Loading())` blocks. The message texts and status-code branches must stay exactly as they are. The `nu` field declaration, and whatever assigns it, also has to go, so a stale copy can't linger. The other view models need the same treatment for dialogs and navigation, including the `GoBack` calls in the appointment, prescription and menu view models. One appointment view model imports `NorneTra.CustomRenderers`, which probably only existed to support its old field; I'll remove that import if nothing else in that file needs it.

One thing needs checking: the simple name `UserDialogs` could also match a type from the dialogs library. Inside a view model, a member with that name should be found first, so `UserDialogs.Alert(...)` calls the instance. I still want to compile and run it once to be sure it doesn't bind to a static type by accident. I also need to confirm that the shared member is populated before `PrepareViewAsync` runs. That method is `async void` and is probably started early, so a null service there would throw where no caller can observe it.

There are some edge cases to watch. The `Loading()` scopes must still wrap the same awaited calls, so the overlay opens and closes at the same moments. The prompt configs keep their `IsCancellable` settings: true for the phone SMS prompt and false for the email SMS prompt. The early returns after validation alerts, such as an empty phone, mismatched passwords or an invalid email, must stay in place. Nothing in the control flow should move.

A test should use a fake dialog service and a fake navigation service, set through the shared access point, and assert the exact calls. For example, an empty `User.phone` should produce one alert, "Wpisz numer telefonu.", and no service call. A `NewPassword` that differs from `RepeatedPassword`, with the correct current password, should produce "Hasła są różne.". A successful prescription send should produce a toast followed by `GoBack`. These tests lock in the current behaviour and show that every view model now reaches the same injected instances.